The engine can describe output devices but has no common way to open one and play through it. Playback code needs to list devices, open the chosen one (or the default), and start and stop rendering. It also needs to read output latency, so backends stay swappable.

Today this file holds only the AudioDeviceInfo record: Id, Name and IsDefault, with ToString returning Name for the chooser. Its remark warns that names can collide, so callers key by Id. Nothing here says how audio reaches a device. I want this file to hold the output contract instead, so I move AudioDeviceInfo unchanged into a file of its own and keep its docs and ToString as they are.

I am splitting the contract into two interfaces rather than putting static enumeration on one output type. The output is disposable, exposes Latency, and is started with a renderer, sample rate and channel count, then stopped. Samples are float32 interleaved. A separate factory lists devices and creates an output from a nullable device id. Because the id may be null, callers can probably ask for the default device without looking one up first. Creation takes an id, not a name, which follows the record's remark about duplicate names.

I still need to check that IAudioRenderer exists in this namespace. Each backend then has to implement both interfaces. Tests with a fake factory should cover three things. Create(null) should give a usable output. A device picked by Id should be respected even when two devices share a name. Stop and Dispose after Start should release the device cleanly.